The category-add form `ptypeadd` raises its "category added" event under the misspelled name `EpyteAdded`. Callers have to subscribe to that name, which is confusing and hard to find. Rename the event so it reads correctly as `PtypeAdded`, because subscribers must use that name. Its behaviour stays the same.

Right now `ptypeadd` declares `public event delegePtype EpyteAdded`. Its doc comment says it is a callback fired after a category is added successfully, with the new category name as the argument. In the click handler, after the `insert into P_Types` call, it checks `EpyteAdded` for null, invokes it with `name`, and closes the form. "Epyte" is probably a typo for "Ptype", matching the class name and the `delegePtype` delegate type. I'm renaming only the event. I'm leaving the odd `delegePtype` name alone, since changing it would widen the rename for no functional gain.

The declaration, the null check and the invocation all change together. Every subscriber has to move as well, including the two test cases that attach an anonymous delegate. Other forms probably subscribe too, so I still need to search the project for `EpyteAdded`. The tests should keep pinning down two things. When valid input is saved, the event fires with "饮料". When a dialog path appears, the early return happens before the insert, so the event never fires and `added` stays null.